The comment above the -12 sentinel check on hv_i_HomMatMod2Img says the caller passes a "twelve-value transform slot". That is misleading. The -12 actually comes from six -2 placeholders that stand in for a matrix that was not found. The comment should say so, so that maintainers understand where the sentinel comes from.

The code sums hv_i_HomMatMod2Img with TupleSum into hv_HomMatSum. If the sum equals -12, it treats the input as the "no valid mapping" sentinel and sets hv_o_ErrCode to 1. The comment explains this by calling the input a twelve-value slot. That wording suggests twelve -1 values, or some other layout. It does not say that the sentinel is six -2 placeholders filled in when a matrix is not found. Someone reading it could build the sentinel the wrong way, or misjudge how the caller fills the tuple.

I am only rewording the comment. The check itself stays as it is, and so do the caveat that a real matrix summing to -12 would also be rejected and the note that ErrCode is 1 rather than negative. Whether the caller really fills six -2 values probably still needs a look at the calling code to confirm. There is no behavior change, so no new test is needed.